Battle code cannot yet work out shot damage from the player's data. A hero has no weapon attack bonus. An equipped weapon carries no fire power, crit chance, crit multiplier, headshot multiplier, magazine size or reload sound, and it does not record whether a special bullet is loaded or which one. Callers also have no simple way to read the weapon ID in each of the three equipment slots.

Right now HeroData only gives back the hero's max HP. WeaponData holds an ID, a type and an overall combat value, and none of that is enough to resolve a hit. The new battle and enemy code works with fire power, crits, headshots and items such as special bullets. ItemData describes a bullet's bonus as a share of fire power plus a fixed amount. So WeaponData needs fire power and crit rate as a fraction between 0 and 1. The crit and headshot multipliers should default to 1, so a weapon that never sets them does no extra damage. It also needs a magazine size, a reload sound, a loaded-special-bullet flag and the bullet's ItemData. HeroData gets hero_total_wpn, the hero's share of fire power. I'll use ObscuredFloat for the combat numbers, the same way wpn_type is held.

PlayerDataManager keeps the three equipped guns in P_weaponData, and slot 0 starts as 1101. I'll add one getter per slot that returns that slot's m_weaponID, so callers don't index the array themselves. Empty slots come back as whatever a default EquipWeapon holds, probably 0. The weapon-board tests swap P_weaponData out, so the getters have to read the array each time they are called, not cache it. A test should pin that down, along with the multipliers defaulting to 1.